The backup test can pass for the wrong reason. If a backup zip with today's date is already in the backups folder, for example from an earlier run that day, the existence check succeeds even when the backup button produced nothing.

The configuration and administration screens also have no coverage. These are user maintenance, the municipality record, the political division (parishes), the audit trail and the technical queries.

The backup check should prove that this run wrote the file. Each of these screens should have tests that drive it the way an operator does and confirm that what it saves, rejects or deletes really reaches the database.

In the backup test I build the expected zip path, "RespCat_" plus the day, month and year, only after clicking the backup button, and then assert that the file exists. The file is never cleared beforehand. A zip left over from an earlier run on the same day satisfies the assertion by itself. The fix is to compute the path before the form opens and delete the file there. `IO.File.Delete` does not complain when the file is missing, so no existence guard is needed.

For users I want two tests. The first fills name, user, password and profile, saves, and checks that a fresh `Frm_Ingreso().Ingresar` succeeds with those credentials and leaves `Modulo.perfil` set to the chosen profile. It then selects that row in the grid and deletes it. The row is found through the grid's `DataTable` rather than assumed by position, because the list is ordered by user name. After deleting, the same login must fail. Setting `CurrentCell` should fire the cell-changed handler that loads the fields, so I assert the user box shows "nuevo" before pressing delete.

The second user test covers rejections. A duplicate "admin" must produce the "ya existe" message. The duplicate lookup excludes the row's own code, so a new user with code 0 collides with the existing one. An empty password must hit the "llenar todos los campos" check. The user count must stay the same, and admin/admin must still log in, so nothing was overwritten.

For the municipality screen, saving a new name should update the label handed to the constructor. A second instance should read back the name and email, and the RUC should stay as it was. The table should still hold exactly one row, which shows the save updates the row rather than inserting a new one. Because this test changes shared seed data, the `Finally` block restores the name, the email and `DivPo_Codigo`.

For parishes, I create a rural one and then an urban one and check the stored code, parent, name and R/U location. The expected codes are 170153 and 170101, which probably follow from the seed data for canton 1701. I delete them in `Finally`. The rejection test re-enters an existing name and then an empty one. The empty one must give "Llenar todos los campos", the row count must not move, and 170151 must still be ALANGASÍ.

The audit test is where the range bound matters. The delete runs from the start of the first day to `AddDays(1).AddSeconds(-1)` of the last day. With rows on 10 January at 10:00, 31 January at 18:00 and 1 February at 08:00, a 10–31 January query must return two rows. Deleting must leave only the February row. This shows the last day is included in full and the boundary does not spill past it. I seed ids 90001–90003 under a distinct action and clean up by that action.

The technical-queries test seeds a parent and child terrain factor (T9 and T901). It logs in through `ConsT_ingreso` as consultas/consultas and expects `ConsT_Consulta.DefInstance` to be visible. It then runs the factor-by-code query, selection index 2, and expects TOPOGRAFIA and "1. PLANA". Both factors are removed in `Finally`. `Ctl`, `Clic` and `ConMensajes` are the existing helpers. I add small helpers for filling a user and creating a parish so the tests don't repeat those steps.